The table editor for a PMN does not survive an edit-and-save round trip. Whole-column selection is not registered as a selected column, and variable names recorded for the table's columns can be wrong. When a new table is created, the column names land in the first data row instead of the headers, the row number goes to the wrong cell, and the labelled columns are then thrown away. Renaming, inserting, adding, copying and deleting rows and columns, then saving, should write a PMN that reopens showing exactly the same table.

When a column header is clicked, the handlers switch to FullColumnSelect and mark every cell in ClickCol as selected, but never mark the DataGridViewColumn itself. Anything that later asks the grid which columns are selected probably finds none, so header menu actions can target the wrong column. I'll also set Columns[ClickCol].Selected in both click paths. The other header handlers need the same treatment, plus Rows[CurRow].Selected for row selection. Inserted columns get a fresh DataGridViewColumnHeaderCell so a reused header cell does not carry stale text.

In the new-PMN branch, variable names are written into Vedt_FlexGrid[n1 + 1, 0] and [1, 0] ("呼び"). Those are data cells in row 0, not headers, and the save path treats them as data. They belong in Columns[...].HeaderText. Then "1" goes to [0, 1] before RowCount is cut to 1, which addresses a second row the table should not have. It should go in [0, 0]. ColumnCount = 1 then deletes every column just labelled, so I'm dropping that reset. Separately, the variable record stores st3 as ValName where st2 is probably the actual name, so reopened headers come out wrong.

Empty cells can now reach the save loop, so Value.ToString() there must become Convert.ToString to tolerate null. A test should rename a header, insert/copy/delete rows, insert, delete and add columns, check the headers "", "呼び", "厚み", "高さ", "W", save, reopen, and compare cells and headers with what was there before saving.